Skipping the intro cut-scene leaves it running when it is the coroutine-driven kind. Only the animation-based version is actually stopped, so after a skip the scripted sequence keeps going in the background. Separately, entering or leaving a mission trigger can fail when the briefing panel's typewriter text is inactive. Skipping should fully end any cut-scene, and the briefing text should always be set or cleared.

Right now SkipCS calls StopCoroutine only for "PlayCutScene2". Its comment even admits that a running PlayCutScene chain is not stopped. That chain can keep running after the fade, after Intro_CutScenes[0] is turned off and after EndEvents, and then it may fight the restored player camera. The fix is to also stop "PlayCutScene" by name, since both coroutines are started by string. If one of them isn't running, StopCoroutine simply does nothing. This is simpler than tracking Coroutine handles. Then the comment goes away. While I'm in there, I'll get the camera through gm.player_Cam rather than this.gameObject.GetComponent<GameManager>(). The current lookup assumes the GameManager sits on the same object as this LevelManager, which probably isn't true for the mission objects now being built.

The trigger enter and exit handlers call LevelDescription_Panel.GetComponentInChildren<AutoType>(). By default this skips inactive children, and the panel itself can be inactive: its active state depends on a PlayerPrefs flag, and exit deactivates it. When the AutoType is inactive the call returns null, so setting or clearing story throws. Passing true includes inactive objects. A test should skip while PlayCutScene runs and confirm that no later cut-scene steps fire and that the player camera stays enabled. It should also enter and leave the trigger with the panel hidden, checking that there is no exception and that story is set and then cleared.